When an entire-catalog factory refuses to load or create a type, the ItemFactoryException code is inconsistent: here it says DomainSecurityRestriction, which reads as a permission problem, while similar factories use other codes. Callers should get one "requested type not supported" code they can reliably check.

In this file, two factory methods throw ItemFactoryException with ItemFactoryErrorCode.DomainSecurityRestriction. They use the object type constant and the message saying that creating the given type is not supported in the entire-catalog environment. The message describes an unsupported type, but the code describes a domain security restriction. Anyone who branches on the code, rather than the text, will treat this as an access problem and may log or retry it as one. Sibling factories have the same drift: they use NotSupported, OperationNotSupported, UnsupportedItemFactoryType, TypeCreationNotSupported and others for the same situation.

I'm standardizing on RequestedTypeNotSupported everywhere instead of choosing one of the existing variants. It names the actual condition. The address, type constant and message stay as they are, so only the code changes. Consumers that match on DomainSecurityRestriction or the older codes probably need a look, and whether those enum members become unused is also worth checking. A test should call these methods on an entire-catalog factory and assert the exception carries RequestedTypeNotSupported and the item's address.